When the allocator wraps a block of elements, an undeclared element (one not defined in the scheme) is never listed in the wrapper's content model, so it is split off into a separate leftover block. Undeclared elements are accepted anywhere, so they should stay with their neighbours instead of being pulled away from them.

Right now the loop that splits a block between the wrapper and the leftover `rest` blocks decides only by `group.Declaration.ContentModel.Exists(block[j].DName)`. An element that is not `DefinedInScheme` fails that test every time, so it goes into `rest` and then gets surrounded or moved on its own, away from the elements around it. The merging side is changing to match: undeclared elements no longer end inconsistent blocks, and a run made only of undeclared elements is left in place. The allocator has to follow the same rule, that an undeclared element goes with the element before it.

So for declared elements I keep the content-model test. For an undeclared one I send it to `rest` only when a `rest` block already exists and `rest.CanAddElement` accepts it, which probably means it directly follows an element that was put there. Otherwise it stays with the wrapper, including when it is the first element of the block. The inner branch still creates a new `rest` when `rest` is null or refuses the element, but an undeclared element only reaches that branch when `rest` exists and accepts it, so it is just appended. Tests should cover three cases: a declared misplaced element followed by an undeclared one, which must move together; an undeclared element after an accepted one, which must stay inside the wrapper; and an undeclared element at the start of a block.